The multipart `Post` overload in `ObteVel.Common` names its parameter `mulitpartForm`, a misspelling that appears in IntelliSense and in any named-argument call. The parameter should be spelled correctly so the public API reads cleanly, with no change in request behavior.

The `Post(string url, MultipartForm mulitpartForm)` overload builds a POST request through `_httpReq`. It sets `ContentLength` from the form's `FormData.Length`, `ContentType` from the form, and `KeepAlive` to true. It then writes the data with `_httpPost`, decodes the response with `_encoding`, and caches the result in `_respHtml`. The only problem is the transposed letters in the parameter name. That name is part of the method's public surface, because C# callers can pass it by name and tooling shows it.

I rename it to `multipartForm` and update its three uses inside the method. The logic does not change. Callers that pass the argument by position are unaffected. Any caller that writes `mulitpartForm:` as a named argument would stop compiling, so I still need to search the project for that pattern. No new test is needed beyond confirming that the project builds and that existing multipart posts still send the same headers and body.